Across the game's MonoBehaviour scripts, Start, Update and End are declared "public virtual new", which hides nothing since MonoBehaviour has no such members. The compiler warns about this in every file. Clean these declarations so the project builds without the spurious warnings and the lifecycle methods read normally.

In point, Start, Update and End carry the `new` modifier alongside `virtual`. `new` only makes sense when a base class member with the same signature is being hidden. MonoBehaviour does not declare these as inheritable members, because Unity finds them by name. So the modifier hides nothing, and C# reports a warning that the keyword is not required. The same pattern appears in speedUp, Points, CubeSpawner, scroll, scroll2, spawnPoint, controll, DayNightCycle, version and test, and I'll go through those and the remaining scripts in the same pass.

I drop only `new` and keep `public virtual`. That leaves the accessibility and any possible overriding in subclasses exactly as it is now. Unity invokes the messages by name either way, so the runtime behaviour shouldn't change. The real check is a clean compile: the warnings about `new` should be gone, the scene should still play, and the score, spawning and scrolling should still update each frame.